The filter criterion enum carries the alias members Equal and NotEqual, which are just second names for Equals and DoesNotEqual. Callers should use the canonical names, so the duplicate names can be dropped and each comparison has one spelling.

Here the query packet filters on the owner's primary key. It builds a QueryFilter with QueryFilterCriterion.Equal, passing ownerDbId as a string and QueryFilterOperand.Nothing. Equal is declared in the enum as an alias set to Equals, and NotEqual is set to DoesNotEqual. A comment ties them to the admin screens (part 135). Because they share the underlying values, switching this call to Equals leaves the built filter identical. The parenthesis flags, the operand and the trailing false, false arguments stay as they are.

When the aliases are deleted, every reference to them stops compiling. The admin UI's project GuidID filter and its entity-type criteria array need the same rename, and I still need to search the rest of the projects for Equal and NotEqual. Anything that turns criteria into strings, such as name lookups or XML, also deserves a check: with aliases, Enum.ToString can return either name, and that output may now be different. A test should pin down that this owner filter still uses the Equals value and produces the same query as before.